A workspace created without a connection fails as soon as something subscribes to its schema-added or schema-removed events and a schema is then added or removed: building the event data throws. Adding and removing schemas on such a workspace should just work, with no exception. The class documentation should describe the behaviour accurately.

The three raise helpers, RaiseSchemaAdded, RaiseNormalSchemaRemoved and RaiseSupplementedSchemaRemoved, check only for a subscriber and !_updating before building a WorkSpaceEventArgs from the schema and m_connection. The documentation on WorkSpaceEventArgs says the event data always carries a non-null schema and connection. It also says a connection-less workspace throws from that constructor once an add or remove event has a subscriber. So any listener turns a plain add or remove into a failure whenever m_connection is null.

I could loosen the args to accept a null connection. That would break the promise that handlers always get a non-null connection, and handlers may rely on it. I would rather keep that contract and skip raising the events when m_connection is null, using the same guard in all three helpers. I will also change the doc comment to say that such a workspace raises no add or remove event.

A test should build a workspace with no connection, subscribe to all three events, add and remove schemas, and check that nothing throws and no handler runs. A second test should check that with a connection the events still fire as before. Any other raise paths for these events in the project probably need the same guard.